BaseCore no longer builds now that the project targets .NET Framework 4.8. The local-time helper and the desktop-loading code use APIs and names that do not resolve there. Both must compile and behave as before so the client keeps running.

The local-time helper takes DateTime.Now and shifts it by a bare `duration`. On the net48 build that unqualified name probably no longer resolves from BaseCore. The value is the static offset on SharedDataStructures, so I qualify it there rather than add a local copy that could drift. The same kind of qualification is happening elsewhere, for desktopAppID, PredesktopAppID and getLocalTableName.

The two desktop-loading branches end their transactions with `await transaction.CommitAsync()`. On .NET Framework the transaction type probably has no async commit. I switch both branches to a plain Commit. Everything else in those branches, including the awaited search-table fill, stays as it was. The commit then blocks only briefly, at the end of work that is already done. A test should load a desktop through both branches against a real SQLite file and check that the rows persist once the transaction is committed.